The reliable-messaging code in our client is hard to follow because its names say nothing about what they hold. The outgoing message counter, the number we expect next from the server, the parsed message type, the split fields, the "found" flag and the 4-byte length helper all have vague or misspelled names. The public number on the queued-message class is named the same way. Anyone debugging lost or out-of-order packets has to reverse-engineer the protocol first. The names should describe sequence numbering and resend handling plainly. What goes on the wire and how the code behaves must not change.

The class numbers every reliable outgoing message. Each time one is sent with the reliable flag, it bumps a private counter, `_baotou`, and sends the text as that number, a colon, then the text. It also keeps the number and text in `_sendList`, dropping the oldest entry once the count goes over 50. On receive, it splits the number off before the first colon and returns early if the colon sits at position 0 or is missing. The first character of the rest is the message type. A resend request "H" and a ping "P" carry a number right after the letter, and every other message is split on '|' as a whole. An "H" makes the client resend every stored entry whose number is at least the requested one, but only if that exact number is still in the list. Any other message is checked against `_nowDo`. If the number doesn't match, the client sends "0:H" plus the expected number, once, and starts the 3000 ms timer. If it matches, the expected number goes up, any pending request is cleared and the timer stopped, and the message is passed to `Receive`.

None of that is wrong. The trouble is that the names hide it. `_baotou` and `_nowDo` are unclear terms for the outgoing and expected sequence numbers. `text`, `array`, `flag` and `num` describe nothing. `Frist_str` is misspelled, `r_str` is vague, and `toi` is cryptic. I plan to rename them to `_sequence`, `_expectedSequence`, `type`, `fields`, `found`, `colon` and `toInt`, and to name the parameters of `Receive` `type` and `fields`. Then the code reads like the protocol it implements.

I'm keeping this a pure rename. The code invites other cleanups, such as the "S" case and the default case doing the same thing, or `Package` having a hand-written backing field. Folding those into the same change would make it harder to check that nothing else moved. Every string literal stays exactly as it is, so the wire format and the log prefixes "R>>>>> " and "S>>>>> " don't change. So do the limit of 50 and the 3000 ms timer.

The main risk is clashing names. The new local `sequence` in the one-argument `ReceiveMessage` sits next to the field `_sequence`, but the underscore keeps them apart and neither method touches the outgoing counter. The other overload's parameter becomes `sequence` too, which is harmless. `toi` is private, so renaming it to `toInt` only affects its one caller in the length-header parsing.

The `Package` class has to change along with this one. I'll rename its `BaoTou` property and backing field to `Sequence`, keep the -1 default, and update its summary comment. The property is public, so I still need to search the project for any other reads or writes of `BaoTou`, including anything that might reach it by string name. Those would break silently rather than fail to compile.

Tests should pin down the behavior, not the names. After `NewComm`, the first reliable send should be numbered 1. A message arriving out of order should produce a single "0:H" request carrying the expected number until the timer fires or the right number arrives. An "H" for a number still stored should resend that entry and everything after it, and an "H" for a number no longer stored should resend nothing. Entry 51 should push the oldest entry out. A 4-byte header should decode little-endian, and anything shorter should give 0. Running these before and after the rename should give identical results.